The guild join-request row checks server responses against result names that no longer match the shared noblesse.Response.Result enum. The response handlers across the client use a mix of styles, such as success, kSuccess, OK, Success, RESULT_SUCCESS and NONE. As a result, this code doesn't line up with the current result codes. Accepting or rejecting a pending member needs to compare against the current names so that the success path and the member-full, low-level and no-permission toasts still fire.

In OnGarmunAccept and OnGarmunReject, the handlers compare res.result against Result.success. Accept also compares against guildMemberCountOverflow, guildJoinLevelUnUnderstand and notAuthGuild to pick the UiText_502, UiText_503 and UiText_505 toasts. The enum now uses upper-case names shared by every caller. Other handlers, like the guild registration, member kick and transcend ones, are moving to SUCCESS, GUILD_MEMBER_MAX and LOW_LEVEL at the same time. Leaving this file on the old identifiers would either fail to build or compare against the wrong values.

I'm only renaming the comparisons. I'm not touching the branch order, the toast text keys or the success handling. On success, accept still updates the guild state before reset() nulls m_GarmunMemberData, and reject still calls RemoveGarmunMember before reset(). The mapping is one-to-one by meaning: member count overflow becomes GUILD_MEMBER_MAX, the join level check becomes LOW_LEVEL, and the missing guild authority becomes GUILD_GRADE_ERROR. The registration handler already uses the same LOW_LEVEL and GUILD_MEMBER_MAX for the same cases. There is also a branch around line 125 that redraws GarmunApprove and shows UiText_504. Its condition still needs a look in case it also uses an old name.

I should check that every Result reference across the project compiles against the new enum, because other files are migrating too. A test should feed each result code to OnGarmunAccept and assert which toast appears, and that the SUCCESS path redraws GarmunApprove and GarmunMemberInformation.